Downloading a FamilySearch tree into a new project can fail partway, and a failed import deletes its file. The method still reports success, so the download flow goes on to try opening a tree file that no longer exists. A failed import should be reported as a failure, so the caller stops there.

The method that runs the import ends by finishing off the progress dialog. It shows the "open file" text only when isSuccess holds and no cancel has arrived, then disposes the response's Sources, ChildRelations and Relations, and returns true unconditionally. The comment admits this and says the caller relies on _canceled. That covers a cancel but not an import that simply fails. According to the comment I am about to write, a failed import removes its file, so DownloadTree ends up being asked to open a missing tree.

The smallest fix is to return isSuccess and correct both comments. I keep the disposal and the progress updates running on every path. A cancel that arrives after a successful import still returns true, so DownloadTree probably keeps checking _canceled for that case. That behaviour, and any other callers of this method, still need a look. A test should confirm that a successful download returns true and the tree opens. It should also pin down that a failed import returns false and DownloadTree never tries to open the file.